A few `TryGetComponent` calls in the NewDescents code declare their out variables on a separate line before the call. One of those variables, for `ChilledLimb`, is never read. Tidy these spots so the code is shorter and carries no unused locals, without changing behaviour.

In the collider filtering loop, `Limb limb;` and `Body hitBody;` are each declared on their own line just before being passed as out arguments to `TryGetComponent`. They are then only used inside the same condition, which checks whether the collider belongs to the firing `body`. In the counting helper, `ChilledLimb chilled;` is declared and filled, but only the boolean result is used; the variable itself is never read. I can declare `limb` and `hitBody` inline in the out argument. For the chilled check I can use a discard, because only the presence of the component matters.

Behaviour is the same: the `continue` conditions and the count increment depend on the same boolean results as before. I considered `GetComponent<ChilledLimb>() != null` instead of the discard, but it allocates in the editor when the component is missing and breaks the pattern of the neighbouring code, so I'm keeping `TryGetComponent`. Inline out variables are scoped to the enclosing block, so I should check that `limb` and `hitBody` don't clash with any other names in the loop. A regression test only needs to confirm that colliders on the firing body are still skipped and that chilled limbs still raise the count.